Inserting a rules row fails with a null reference error whenever its description or its rule-check program is missing. A row whose text fields are null should still be inserted, with those fields stored as empty text, so partially filled rules can be saved.

The insert command builds one InsertItem per column. Each value comes from calling ToString() on the row's property: RulesId, RulesDesc and RuleCheckProgram. RulesDesc and RuleCheckProgram are text fields and can be null. Calling ToString() on a null reference throws before the command string is ever built, so the whole insert fails. For a string, ToString() does nothing useful anyway. The fix is to pass the string itself and fall back to string.Empty with the null-coalescing operator. I am choosing empty text over a database NULL because the InsertItem Value is a string and this builder probably has no null path. That is worth a quick look if NULL turns out to be the preferred stored value. RulesId is numeric and is left as it is.

Other insert or update builders in the project probably repeat the same ToString() pattern and still need checking. A test should insert a row with null RulesDesc and null RuleCheckProgram and confirm no exception is thrown and empty values are produced. It should also confirm that non-null values pass through unchanged.